The desktop view models still spell out fully qualified type names inline, for example NorvaNor.Infrastructure.Updates.UpdateCheckStatus, NorvaNor.Domain.Updates.UpdateManifest, Config.AppConfig and Domain.Updates.SemVer in the updates screen. Matching qualified names also appear in a few other desktop and infrastructure files. The long prefixes bury the logic, especially in the update-check status mapping, and they clash with the rest of the codebase, which imports namespaces with using directives. I want these references to use short type names backed by imports. Nothing about behaviour, status text or update flow should change.

UpdatesViewModel currently reaches several types through full or partial namespace paths. The _available field is typed as NorvaNor.Domain.Updates.UpdateManifest?. The check routine compares result.Status against NorvaNor.Infrastructure.Updates.UpdateCheckStatus.Available, Required, Unsupported and UpToDate, repeating that prefix many times across the Available assignment, the IsRequired assignment and the Status switch. The install path builds the backup directory from Config.AppConfig.UserDataDir and calls NorvaNor.Infrastructure.Updates.UpdateService.PrepareInstall. The final message compares versions through Domain.Updates.SemVer.Compare. None of this is wrong, but it makes the status mapping hard to scan.

The fix is to add using directives for NorvaNor.Desktop.Config, NorvaNor.Domain.Updates and NorvaNor.Infrastructure.Updates, then shorten every reference to its bare type name. I prefer this to type aliases or a global using file. The other desktop files already import namespaces per file, such as NorvaNor.Desktop.Services and NorvaNor.Domain.Sync here, so per-file imports match the prevailing style. Aliases would add names nobody else uses.

I need to be careful about ambiguity. After the imports, UpdateCheckStatus, UpdateService, UpdateManifest, SemVer and AppConfig must each resolve to exactly one type. There is also the compiler's precedence for names inside NorvaNor.Desktop.ViewModels. A type or namespace named Config or Updates nested under NorvaNor.Desktop would not matter once I stop writing those prefixes, but a same-named type in an imported namespace would. If the build reports ambiguity, I will fall back to qualifying only that one name. The partial-path forms Config.AppConfig and Domain.Updates.SemVer resolve today only because we sit inside NorvaNor.Desktop and NorvaNor, so removing them also removes that quiet dependency on namespace nesting.

The same cleanup belongs in the sibling files. ShellViewModel and SiteChooserViewModel compare against Domain.Sync.SyncState.Confirmed, so they get a NorvaNor.Domain.Sync import. AppServices needs NorvaNor.Domain.Sites for the Site tuple in LoadSitesAsync. UpdateService and ReferenceCache spell out System.Text.Json.JsonSerializer and JsonException and should import System.Text.Json. ExpenseStore creates NorvaNor.Domain.Sync.SyncOperation and can use the short name, though I still need to confirm that its imports cover that namespace. While I'm in ExpensesViewModel, the Scopes setup builds an empty list, AddRange's the projected options and then assigns it, which collapses to a single Select(...).ToList().

The edge cases here are compile-time ones, not runtime ones. In ReferenceCache, ExpenseCatalogs() stays qualified as Domain.Cash.ExpenseCatalogs.Empty, because inside a member named ExpenseCatalogs the bare name would bind to the method. I must not shorten that one. The @from anonymous property in PrepareInstall and the Json.Options argument stay exactly as they are. The French status strings, including the deadline formatting with dd/MM/yyyy, also stay untouched.

Since the semantics don't change, the test that matters is that everything still compiles and the existing update tests still pass. It is still worth pinning down the mapping: UpToDate gives "Vous utilisez la dernière version.", Available gives the optional message with Available set, Required and Unsupported set IsRequired, and Unsupported falls through to result.Message. A test should also cover the installed-versus-target SemVer comparison in the final message. If such tests already exist, a clean run is enough evidence that the rename changed nothing.